The using block at the top of the UserConnection server file has grown well past what the file needs. It still imports many Welbelio namespaces whose types it no longer touches, including HTTP, DB access, logging, permissions, channel extensions and several qSpace.App sub-namespaces. That clutter hides the file's real dependencies, drags unrelated projects into its compile surface, and gets in the way of the namespace cleanup happening across the Lighthouse codebase at the same time. The header should list only the namespaces the file actually uses, and the file should still build and behave exactly as before.

The file lives in Welbelio.Glow.Lighthouse.SPChannelServer.UserConnection. Its using list is long, and much of it looks left over from earlier code. The candidates to drop are DBAccess, Glow.API.HTTP, the Lighthouse.Messages and Base namespaces, GLOWSystem, Log, Permissions, the SPChannelServer API and HTTPConnection namespaces, SPChannel.Extensions and VFSharp.Ext. The same goes for the qSpace.App Deployment, Status, Worker, Worker.Jobs, Worker.Worker and ControlPlane namespaces. Other files in this sweep are trimming their imports the same way, and some switch to static imports.

I'm keeping the namespaces the body probably still relies on: EntityFrameworkCore, QuantumSpacePermissions, qSpace.App, AppDataDatabase, the Report v1 API, SPChannel.Channels, VFSharp, and the System namespaces. AppStateMachines stays as a regular import. I'm also adding a namespace alias named AppStateMachines for the same namespace, so code that has to disambiguate can write qualified names like AppStateMachines.X. I still need to check whether any type name in the file now collides with a member of that namespace, and whether the alias name clashes with a type or member already called AppStateMachines. Removing an import can quietly change overload or extension-method resolution, and VFSharp.Ext and SPChannel.Extensions are likely sources of extension methods. Every call site that used them needs a look before I delete them.

I prefer pruning by hand, driven by the compiler, over a blanket IDE "remove unused". Partial classes or conditional code might depend on these imports in ways a single pass misses. The check is a clean build of the whole solution with no new errors or warnings. No behaviour should change, so existing tests should pass untouched and no new test is needed. A build in every configuration is the real guard.